The popup tests find child objects by name in several different hand-written ways. They repeat the same long `GetComponentsInChildren<Transform>().First(...)` chain, sometimes on `Top` and sometimes on the popup itself. The other test classes already use the shared `Part` lookup, so the popup tests read differently and are harder to maintain. The popup tests should use the same idiom. The two-button case should pin down exactly how many buttons exist, and the longest test names should be shortened, without changing what any test checks.

Right now `X(name)`, the permission-dialog button-text check and the close-button timeout test each build their own lookup by walking child `Transform`s and taking the first one with a matching name. The timeout test differs from the others: it searches from `popup` and passes `true`, so inactive children are included. That matters because the close button starts hidden. The other test classes already lean on `Part(...)` for the same job. Settings uses it on `RestorePurchasesButton` and `CleanDataButton` while asserting that they are inactive, so `Part` probably resolves inactive children too. I want to confirm that in the base class before I rely on it for `CloseButton`. I also need `Part` to search the view that `Show` just put on top, which is the popup here. That is worth a quick check too.

I'll route all three lookups through `Part` instead of adding a local helper in this class. A second helper would bring back the drift I'm trying to remove. The sibling classes are being cleaned the same way, with `Part` reuse, a shared lookup and dropped redundant qualifiers, so the popup tests should match them.

In the two-button test, `DoesNotContain(... b.name == "Button2")` only rules out one specific extra name. Asserting that `Top` has exactly 2 `PopupButton` components is stricter: it catches any stray button under whatever name. I'm also trimming two overlong test names, `OnlyASimpleMessageShowsCloseAtOnceAndBackClosesIt` and `CloseButtonTimeoutRevealsItAndASecondCallRestartsIt`, without changing what they cover. After the edit, the tests should still check the same things as before: the button x-positions, the NO/YES labels, the close-button reveal and its countdown restart. The two-button count should also fail if an extra button ever appears.